The invoice-detail business methods, such as the outbound note update and cancelling all outbound quantity, still take their ids as LargeIdValue. Much of the BLLSM layer is moving to the t_BigID id type (and t_ID for int ids). These signatures should use the same id types so callers pass one kind of value throughout and the layer stays consistent.

OutStockDescription_Update takes SessionID and InvoiceDetailID as LargeIdValue and passes them unchanged to InvokeUpdateOutStockDescription. CancelAllOutStock does the same with InvoiceDetailID, passing it to InvokeCancelAllOutStock. Other BLLSM methods that take invoice detail ids are moving to t_BigID. Examples are DetailClose, DetailUnClose, Planned and SaveSMInvoiceDetailWPDoorInfo. If these two methods kept LargeIdValue, callers would have to mix the two types for the same invoice detail id. I could add overloads or convert inside the method, but that keeps two types alive. The neighbouring methods simply swap the type in place, so I change only the parameter types here and leave the bodies as they are.

The bodies just forward the values. What matters is that the Invoke helpers, and the mSMInvoiceDetail members behind them, accept t_BigID. That still needs checking across the project, along with every caller of these two methods, such as service facades or UI code. A test should call both methods with a t_BigID invoice detail id and confirm that the note is stored and the outbound quantities are cleared as before.